When saving power quality settings, the RVC values are written to the meter first and the main power quality settings second. If the RVC write fails, the screen still reports success as long as the main write succeeds. The user then believes the meter is fully configured when part of it is not. A failed RVC write should result in a failure being shown, while the main settings are still sent.

Right now the save path fills shData from the two RVC sheet cells, scaled by 10. It calls SharingFunction.GETorSET with function "16" at "844" and discards the boolean it returns. After a pause it sends the main power quality write, and the success message from ini "SucceedInSetting" depends only on that second call's result. So a failed RVC write goes unreported. The comment above the call even says so.

I want to keep GETorSET's result in a local, blRVC, and require it alongside the main write's result in the success condition. I put blRVC after the main call in the && so the second write is always attempted, as the task asks, and isn't short-circuited away. The alternative of returning early on an RVC failure would skip the main write, and that isn't wanted. Both calls share str_MSG by ref, so the failure path probably reflects whichever message the main write left behind. I should check how the else branch displays it. I'll also rewrite the comment to describe the new behaviour. A test should check three cases: an RVC failure with a main success yields no success message and a false return, the main write is still sent in that case, and both succeeding still shows success.